The tool breaks when it runs outside Windows. It gets the project's source files wrong and fails to resolve file paths written in the project file with backslashes. It should behave the same on Linux and macOS as on Windows, so the tool and its tests work on any platform.

Right now GetDefaultSourceFiles builds the obj prefix by appending a hard-coded backslash to Path.Combine(ProjectDirectory, "obj"). On a Unix system the enumerated files use forward slashes, so nothing ever matches that prefix. Generated files under obj then leak into the default source list. Also, ResolveFilePath passes paths from the csproj straight to Path.IsPathRooted and Path.Combine. Project files usually write Include values with backslashes, and on Unix those stay literal characters in a file name, so the resolved path points at nothing.

The fix is to use Path.DirectorySeparatorChar for the obj prefix. In ResolveFilePath, I'll replace backslashes with the platform separator before the rooted check and the combine. On Windows that replacement does nothing, so current behaviour there stays the same. I prefer normalising at this single point to handling backslashes at every caller. One edge case: a Unix file name that really contains a backslash would get mangled, but I accept that. A test should put a file in obj and check that the source list holds only the real source file. It should also resolve entity deploy and reference paths on a non-Windows run.